Several KML and database-join exports misbehave. Base-station export crashes on rows with an empty longitude cell. In DMS mode it closes sector polygons with raw degree-minute text, and it emits empty polygons when the repeat-sector option is off. Its button stays disabled if the save dialog is cancelled. Line export keeps only the last description column, never resets it between rows, and saves only in one mode. The grid-to-table copy writes a staggered header. The database join accumulates old results and crashes on unmatched keys. All of these should behave correctly.

The base-station export loops over grid rows and guards each row with a check. That check tests the latitude cell for null but calls ToString on the longitude cell directly, so a row with a filled latitude and a null longitude throws. I am adding the missing null test. When checkBox5DMS is checked, both coordinates go through dmf2d before getcoordslist builds the sector. The two closing points that make the KML ring start and end at the station still concatenate the raw cell text, so the ring mixes DMS strings with decimal degrees. I am computing the closing longitude and latitude once per row, converted when DMS is on and raw otherwise, and reusing them for coordsector, coordsector1 and coordsector2. That is cleaner than repeating the ternary twelve times. The comment near the sector computation then has to say the closing points use the converted values.

In the shared-style branch, placemarks for coordsector1 and coordsector2 are emitted unconditionally. Those strings are set to null at the top of each row and only filled when checkBox5基站重复 is checked, so without the option the output gets polygons with no coordinates. I am wrapping those two calls in the same checkbox condition, which matches how the strings are filled. button19 is re-enabled only inside the save-dialog OK branch, so cancelling leaves the button dead. Moving the re-enable after the branch fixes that.

In the line export, describlestr is assigned rather than appended inside the column loop, so only the last description column survives. It is also never reset per row. I am clearing it at the start of each row and seeding it with the same prefix the other exports put in front of the description when isreg is false. Then I append each column. A misplaced closing brace puts the isSameRow/isSameColumn style override, the save dialog and the button4 re-enable inside the isinsamexls block. So segments collected for isSameColumn are never written unless isinsamexls is also set, and button4 can stay disabled. Closing that block earlier lets saving run for every mode. I am only moving the brace, not restructuring the branches, to keep the change narrow.

GetDgvToTable adds a new row inside the column loop, so with N columns it produces N staggered header rows, each holding one name with DBNull elsewhere. Data then starts at row N. I am building one header row after all columns exist, so data starts at row 1. The doc comment has to change to match. Callers that skip a fixed number of leading rows still need a look, because they probably assumed the old layout.

The database join reuses dt1 across runs without clearing it, so results and columns pile up. I am clearing its rows and columns before the join. The lookup indexes [0] on the Select result, so any nonblank key with no matching database row throws. I am skipping such keys with continue instead. Dropping unmatched rows seems better than aborting the whole join. The quote-doubling in the filter stays as it is.

Tests should cover several cases. A row with latitude set but longitude null should be skipped. In DMS mode, sector coordinates should open and close with the converted decimal values. With the repeat option off, no empty polygon placemarks should appear. Cancelling the save dialog should leave both buttons enabled. A line export with several description columns should include all of them, and each row's text should contain nothing from earlier rows. isSameColumn should write a file without isinsamexls. The table should have exactly one header row. A join should survive unmatched keys and not duplicate output on a second run.